The shared generic list type is still called zQuZ. That name says nothing about what the type is, so code that uses it, such as the selection tracker's handle list, is hard to read. The type should have a readable, descriptive name everywhere it is used. Behaviour must stay exactly the same.

CompSelectionTracker keeps its resize handles in a zQuZ<zRiZ>. The constructor creates that list, calls SetSize(8), and then fills slots 0..7 by index. zQuZ is the general-purpose generic list used across the codebase. It is the base of OZCVector, CharList, zOxZ and zZuZ, and it appears in fields, parameters, return types and a using alias. Because the name is opaque, every reader has to look it up. I'm renaming the type to OZList so it reads as what it is.

This is a pure rename, so the class's methods and behaviour are meant to stay exactly as they are. That includes SetSize, get, length and toArray. A wrapper class or an alias would keep two names alive, and a plain rename avoids that. The catch is that every reference across the project has to change together, or the build breaks. In this file that means the field declaration and the constructor's allocation. After the rename, a search for any leftover zQuZ should come up empty, and the project should build without errors. Handle creation should still yield eight indexed slots, as before.